The snapshot helpers that build sync payloads still name the batch, store, product and party entities by the long `Core.Entities` form. The project's entity types are being moved so they are reached through a single core namespace, and these spelled-out references will no longer compile against that layout. The snapshot code should refer to those entities the same way the rest of the data services now do. Document, store, product and party payloads must come out exactly as before, because branches depend on them to sync.

Right now the document snapshot collects the batch ids from the document's lines, its movements and the lots it carries. It loads each one that exists into a `List<Core.Entities.Batch>`. The frozen-price pass reads `ChangeTracker.Entries<Core.Entities.Batch>()` and keeps modified entries whose `SalePrice` changed. The `Store`, `Product` and `Party` mappers take `Core.Entities.Store`, `Core.Entities.Product` and `Core.Entities.Party`. Every entity reference in this file is qualified by that nested path.

Elsewhere in the same move, the services drop their `using Prilarex.Core.Entities;` and `using Prilarex.Core.Enums;` lines. New files such as `Invoices` and `TaxCalculator` use `Product`, `Batch` and `DocType` by short name after only `using Prilarex.Core;` or no using at all. So the entities are probably now reachable directly from the core namespace or through a global using. If so, the `Core.Entities.` prefix no longer resolves. I could keep a namespace alias that points `Core.Entities` at the new home. That would leave this file out of step with every other service and hide the move. Writing the bare type names is simpler and matches the new code.

One thing to watch is that the class has static methods named `Store`, `Product` and `Party`, and their parameters now use the same short names. In C#, a parameter type is looked up as a type or namespace name, not as a member, so `Store(Store s)` binds the parameter to the entity type and not to the method. Generic arguments like `Entries<Batch>()` and `List<Batch>` are type contexts too. I still need to check that nothing else in scope is named `Batch`, `Store`, `Product` or `Party`, such as a payload or view type, because that would make a short name ambiguous or bind it to the wrong type.

Nothing in the mapper bodies changes. The payload constructors keep the same fields in the same order. The test that matters is that the project compiles. Then a round trip of a document snapshot with batches, plus the store, product and party snapshots, should serialize the same values as before. That includes the frozen `SalePrice` batch ids being picked up.